A trap (item 501) shows an empty point label in its inventory slot, and also when it is shared in the team bag. The turret's list of traps shows the trap's attack, for example "공격력 20". Trap slots should show that same attack text so players can compare traps anywhere they appear.

The point-text builder in the model picks offence or defence depending on whether the item is a weapon. For anything that is neither a weapon nor equipable, it returns `data.GetCompletePoint()`. A trap takes that path. The current test expects an empty `Label_Point` for slot 501, so that path probably yields nothing for traps. The turret's trap list labels each trap by its first property, its attack. I'll mirror that: when `itemType` is `TRAP`, return the property name from `properties[0].optionData.GetPropertyName()` followed by the floored value. This check has to run before the non-equipable fallback. I'm keeping it narrow rather than changing `GetCompletePoint` itself, since other consumables rely on that function. It assumes every trap has at least one property and that the first is its attack; that still needs a check against the item table.

Tests: the J39 popup test should now expect "공격력 20" in slot 501. The test must also keep asserting that no recovery text appears in the popup. The J56 team test should add a trap, share it, and check that the bag's `Point` label shows the same text.